When a procedure or method declaration ends with "virtual;" or "override;", the parser makes the VIRTUAL or OVERRIDE token the root of the tree, with the whole declaration hung beneath it. Code that walks the tree and expects a declaration node at the top then sees the wrong shape. The declaration should stay the root, and the modifier should be kept in its subtree so it is still available.

In all four places where VIRTUAL or OVERRIDE is matched before SEMI, the code calls astFactory.makeASTRoot(currentAST, tmpNNN_AST). That puts the modifier token on top and pushes the declaration built so far down under it. Anything that switches on the root type, or reads the first child of the declaration, gets a modifier node instead. I want to keep currentAST.root as it is and insert the new token as its first child. I set the token's next sibling to the root's current first child, then make the token the first child. I use this instead of addASTChild because that appends at currentAST.child. Putting the modifier first gives it a fixed, predictable place.

This depends on currentAST.root being non-null when the modifier is reached. That should hold, because a heading is parsed before it, but I still need to confirm it in both rule copies. Any consumer that reads root.getFirstChild() as the procedure name now meets the modifier first, so the tree walker's use of getFirstChild() needs a look. The related parser and walker code changes alongside this. A test should parse a declaration with "virtual;" and one with "override;", check that the root type has not changed, and check that VIRTUAL or OVERRIDE is the first child with the original children following in order.